When a config file update fails MD5 verification three times, the loader shows the error message but then keeps processing the remaining files and advancing the loading bar. Once that error appears, loading should stop so the player is not moved forward toward entering the game.

Right now the loop in the config initialization coroutine yields to 下载更新文件 for each outdated file, then calls loading条ref(donenum). Inside the download routine, once 重下载次数 reaches 3 it sets explain.text to the "配置文件更新出错，无法进入游戏(MD5验证失败)" message and breaks. That break only leaves the retry loop. The outer coroutine has no way to know anything went wrong, so it refreshes the loading bar and goes on to the next file, and probably to whatever comes after the loop.

Since 下载更新文件 is driven by yield return rather than returning a value, the easiest signal is a private bool field on Loading. It starts false, the give-up branch sets it to true, and the caller checks it right after each download and does yield break. This leaves the error text visible and stops the bar. A quick test: force three MD5 mismatches, then confirm the message stays on screen and loading条ref does not run again for that file.